From the accounts view, a user who wants to back up several mailboxes has to start each backup by hand, one account at a time. They want to pick several accounts at once and have the program run those backups one after another, in the mode their settings name.

The accounts view already navigates through the owning MainWindow, as the home button does with NavigateViaTag. It has no entry point for backing up more than one account. I'll add a click handler, BtnBackupMultiple_Click, that resolves the MainWindow through Window.GetWindow and returns quietly if there is none. It opens a MultiAccountBackupDialog owned by that window, so the dialog stays in front of it. Only when ShowDialog returns true does it hand the dialog's BackupParamsList to window.NavigateToMultipleBackup. A cancel or close does nothing.

The view itself stays thin. Building one set of backup parameters per chosen account belongs to the dialog, and running them as a queue belongs to the main window. That keeps account selection apart from execution. The XAML still needs a button wired to this handler. The dialog and NavigateToMultipleBackup need a look to confirm they exist and match these names. A test should check that an empty or cancelled selection starts nothing.